The admin list pages (001.aspx through 009.aspx) need to show rows from the solnenor database, and each probably opens its own connection to get them. I want them to load rows one shared way, so every list page behaves alike and changes happen in one place.

SessionGuardPage is already the base for the admin pages. It checks Session["admin_solnenor"] and redirects to ../index.aspx when that value is null or empty, and it overrides OnInit. So every list page that derives from it is a guarded page, which makes the base the natural home for a protected helper. The helper takes a SQL string and hands back a DataTable. I prefer this to a separate data-access class because the list pages already inherit from this type and need nothing new wired up. It also beats copying connection code into nine pages.

SqlDataAdapter.Fill opens and closes the connection on its own when it starts closed, so the helper stays short. A query with no matches simply gives an empty table. The callers build the SQL string, so each list page still needs a look to move its query onto the helper. The admin delete tests should pin down the result: after a delete, the user is back on the right list page and the deleted record no longer appears in it.